The physics tests that throw the astronaut all begin with the same few lines: initialise lighting, load a level, stand the astronaut at the level's start on the nearest asteroid, and apply a blast. Three tests repeat this, and a fourth would repeat it again. Separately, the freeze test derives its expected update count from the thermometer's limits and allows a tolerance of two updates, so an off-by-one in when the freeze fires would still pass. I want that shared setup written once, and I want the freeze test to pin the exact update on which the level fails.

Each of TheSunsOrbBurnsAndABlackHoleSwallows, SpaceFreezesAtTheThermometersLowerLimit and TheTimeBonusIsFiftyACoinLessAHundredASecond runs LightManager.Initialize, loads a level through LevelDataLoader.GetLevel, builds an Astronaut at level.StartPosition, calls SnapToClosest on level.Asteroids and then AsteroidExplosion with a direction and a force. Only the level number, direction and force differ. This matches how the game itself sets up a throw, and if that sequence ever changes, for example a new initialisation step, all three copies have to change together.

I'll put it in one private static helper that takes the level number, direction and force and returns the thrown astronaut. The tests still need the Level afterwards, because Astronaut.Update takes it by ref along with the state, so the helper hands it back through an out parameter. Returning a pair would also work, but an out parameter keeps each call to a single line without depending on tuple support, and callers just declare a Level local first. I'll keep the existing order, initialising lighting before loading the level, since loading may probably depend on it. The black-hole test keeps computing its direction from the angle in degrees and passes 0.85 as before. The freeze and time-bonus tests keep their tiny leftward push of 0.01 on level 0.

The freeze assertion is the weaker part. Today it builds a Thermometer and compares updates with (Half − Min − 1) / 0.5, with a tolerance argument of 2. That recomputes the expectation from the same constants the game uses, so it can't catch a wrong constant, and the slack hides whether the failure comes on the update that crosses the limit or the one after it. My understanding is that space cools half a degree per update starting from 125, so the temperature drops below 1 after 249 updates and the 250th update sees that and ends the level. I'll assert exactly 250 and write that arithmetic in a comment next to it, so a reader knows why the number is what it is. Once it no longer drives the assertion, the Thermometer instance can go.

There are edge cases to keep in mind. The loop stops at 1000 updates or when the state leaves GamePlay, and 250 sits well inside that limit. The first assertion still checks GameEndFailure, so a loop that ran out on the cap cannot pass. If the cooling rate or the start temperature changes later, this test will fail loudly, which is what I want.

This goes together with the tidy-up of the UI-level tests, where opening options and reaching level select with a given number of open levels each become a single call. Nothing outside the tests changes. After this, the three physics tests should assert exactly what they did before, apart from the tightened freeze count.